The GPS tests and the console program each read the quest line's positions and the map mark strip's vertices on their own, using slightly different logic. The test helper decides how many vertices matter differently from the program and skips its null-mesh guard. The scene fixture should offer one shared way to read both lines, so the tests and the program agree on what they inspect.

Today GPSTests pulls the LineRenderer off QwestLineObject and copies out its positions. For the mark line it takes the MeshFilter mesh and uses the untrimmed mesh.vertices in the width check. In UserMarkLine it counts points as mesh.triangles.Max() / 2 + 1. The program's Print does the same quest-line copying. For the strip it trims the vertices to triangles.Max() + 1 and returns an empty array when the mesh is null, with a comment noting that the buffers have room to spare. So the program, the UserMarkLine helper and the width assertion each read the strip their own way. I'll move both reads onto Scene as QwestLinePositions and UserMarkLineVertices, taking the program's trimmed, null-guarded version as the single definition.

The callers then simplify. QwestLine just wraps Route around the positions. UserMarkLine derives its point count as vertices.Length / 2, which matches the old triangles.Max() / 2 + 1 because the used vertices come in pairs. The width assertion iterates positions.Length pairs, so the trimmed array still has enough entries as long as the strip covers every point. Program drops its System.Linq import, since the Take call now lives in Scene. The existing width and route assertions should still pass unchanged, and they pin down that pairing.